In PracticeScenario8Manager, AnimationPlayed schedules GoToNextStep with a hardcoded 3-second delay. That delay is meant to match the end of the fade to black. If the fade duration is tuned, the next step fires early or late instead of starting as the view clears. The delay should always follow the fade timing.

Right now AnimationPlayed starts the FadeInFadeOut coroutine and invokes GoToNextStep after a literal 3f. The doc comment says the fade to black takes 3 s and that the next step fires at that same mark, while the scene swap happens during black. So the 3 is a duplicate of the fade length. It only stays correct as long as nobody touches the fade. The class already has _fadeDuration, which is probably what FadeInFadeOut uses for the fade to black; I should confirm that inside the coroutine. I'll pass _fadeDuration to the Invoke rather than adding a second field or a constant. That leaves one source of truth for the timing.

The doc comment also needs rewording so it doesn't promise "3 s". A quick check worth doing: with _fadeDuration set to something other than 3, GoToNextStep should run when the screen is fully black and the fade back begins, not before or after.